Transactions in the test suite are always created with a document plus a name string, though the name serves no purpose in these tests. Tests should create a transaction from the document alone, so they follow the intended usage and stay in step with the Transaction API.

Two tests construct `new Transaction(doc, "results")` and then call `Start()`. One is the `WritePackage` helper, which builds a static results package under a new `Guid`. The other creates a password-protected "Locked" package and adds a measurement. The "results" label is never read by these tests; it is only there because the constructor asked for it. Alongside this, the Transaction API probably changes so that a transaction is normally opened from the document alone. The name argument may become optional or go away entirely. If it goes away, these calls stop compiling. If it becomes optional, they still carry a meaningless literal.

I will switch both call sites to the one-argument `new Transaction(doc)` and leave the `Start()` and builder calls as they are. Other test files and any helpers that use the two-argument form still need a look. The tests should show that a transaction created from only the document still starts, and that a results package, including a password-protected one, can be created and populated inside it. Committing a transaction without a name should raise no error.